When the pilot reads back the push-and-start approval, the word-only read-back is not accepted on the first attempt and the approval stays pending. Instructions that ask for a read-back but carry no values should accept a read-back without values, so the ground flow can move on.

Today the readback check returns Accepted early only when `said.NeedsReadback` is false or the attempt is past the first. The push approval has no runway, altitude or heading, but it sets `SayReadback`. `NeedsReadback` is probably true because of that flag alone. So the check falls through to the thin test. A correct "Push and start approved, callsign" has no value and no flag, so it is judged thin and the approval stays pending. I want `NeedsReadback` to keep saying true for such an instruction, since the existing test asserts that the push approval asks for its readback. So I won't change that property. Instead, in this one place I ask whether the instruction would still need a read-back with `SayReadback` cleared, using a `with` copy. If it wouldn't, its words alone are what is wanted, and any read-back is accepted.

Instructions that carry real values still go through the wrong-value and thin checks unchanged. From the second attempt on, everything is accepted as before. The core jobs test should send the plain push read-back at 140 and assert that `State.Pending` is null afterwards.